Taking back a lab request's confirmation through the exam dispose handler (Flag 4) does not work today: the lab-side lookups and the cancel itself are unimplemented, and the "already a request" reply has a typo (检盐). Lab cancel should behave like the exam cancel and be covered by the test.

Right now the exam dispose handler's Flag 4 path calls into lab BLL methods that only throw NotImplementedException: GetApplySaveFlag, GetItemBillFlag, Get_LisBillItem and Lab_ConfirmCancel. So a LIS-confirmed request cannot be taken back. The branch for a request that is not confirmed also writes 检盐 where it should say 检验. The exam cancel path (Flag 3) already works, and its test checks that a cancel succeeds once and that a second cancel reports the status 申请. I want the lab path to match that.

I'll implement the four methods against the existing tables. GetApplySaveFlag reads the G_B_Parameter row. GetItemBillFlag reads G_B_ExamLis_Class and returns "nnn" when the class has no setting. Get_LisBillItem joins Lab_Apply with Lab_Bill_Item. Lab_ConfirmCancel runs in one transaction and only acts on confirmed statuses 4 to 8. The test extends the existing one using the seeded lab request L0001: the first Flag 4 call returns 取消确认成功！, and the second returns the corrected 检验 message with status 申请. That pins both the state change and the typo fix.